Companions never use the player's feeders. A hungry companion standing right next to a feeder full of food just stays hungry. It should eat when it is not fighting and has no duty or post. A follower should only eat from a feeder close at hand, so it does not leave its leader. Others may walk to the nearest stocked feeder the player owns within their feeder range. Players build feeders so their companions can look after themselves, so today the feeders do nothing for companions. There should also be a test proving a hungry companion eats from an adjacent feeder.

Right now the companion's mind runs its per-tick work after the game's AI. It fights through CompanionFight, labours at its bound job and writes its task, but nothing looks at hunger or feeders. So a hungry companion beside a stocked feeder carries on as if the feeder weren't there. I'll add a feeding step just before Labour, reusing the existing `fighting` flag. Fighting, a duty or a ship post each take priority. In any of those cases, or when CompanionFeeder.WantsFood says the body isn't hungry under its eat preference, the step clears the remembered feeder and returns.

I could hook feeding into the job boards or the duty system, since those already move companions to places. Eating is a short self-serving errand, though, and it should not block a duty or claim one. Keeping it on the mind itself, with one remembered target, stays simpler. A follower only looks as far as eating reach, so it never wanders off from its leader. Others search out to their feeder preference, capped by the owner's feeder range.

Edge cases. A feeder can be out of reach, for example across water or behind walls. If the companion is still farther than eating reach after the walk give-up time, I put that feeder on a per-instance skip list for the eat cooldown and drop it. After eating I put the feeder on the same skip list, so one companion does not strip it in a single burst. Search runs through CompanionFeeder.Find. Feeder scans happen at most about once a second, so tests must reset the scan timer.

The test needs to pin down the real path. In the test world the ground lies under the sea, so I spawn the companion and a fresh MP_CompanionFeeder at sea level one unit apart. I set the player as the feeder's creator and put two of a consumable test meal in its container, then zero the private scan timer. One call to AfterAI should leave one meal in the container and an MP_Fed string on the companion's ZDO that starts with the meal's name. Both objects get destroyed in a finally block, so the player's single-companion limit doesn't break later horn tests.